The tests read list rows through a shared Rows helper that wraps Unity's GetComponentsInChildren with an extra active-object filter. The wrapper probably adds indirection without changing results, so tests should query the list's rows directly and the helper should go.

Social.Rows<T>(list) calls list.GetComponentsInChildren<T>() and then keeps only rows whose gameObject is activeInHierarchy. As I read Unity's API, the parameterless overload already excludes inactive GameObjects, so the filter probably does nothing. The wrapper also forces every test to go through Social, even tests about achievements, dialogues or all-players lists. I'll delete Rows and call GetComponentsInChildren<T>() on the list object at each site, rather than keep it as a thin alias. Doing that keeps each test readable on its own.

Every caller has to move together, or the build breaks. That covers the achievements missions list, private-message dialogues, the all-players and friends lists, the ratings country filter, and the ratings paging and chat-message tests inside the helper file itself. The case to check is a pooled or hidden row. If any list deactivates recycled rows under an active parent, the default overload should still skip them, but I'll confirm with the existing assertions. Examples are the ratings list dropping to zero rows after RequestPage(2, ""), the exact row counts such as 3 missions, and the ordered texts like "11 1500", "12 1500". Those tests should pass unchanged, and they serve as the regression check.